Game tests rely on chance: every time the game restarts, UnityEngine.Random runs from whatever state it happens to be in, so outcomes can differ from run to run. Tests should restart the game from one fixed random seed so that results repeat on every run.

Right now the GameTest constructor and its prefs-based setup helper call Host.Start() directly. SettingsTests and ServingTests do the same mid-test to simulate a fresh launch. Nothing resets UnityEngine.Random beforehand, so anything random the game does after a start depends on earlier calls, including calls from earlier tests in the same process. That could make a test like the one looking for "Stock:" after "wait 8" flaky.

I'll add one protected static helper on GameTest that sets Random.seed to 1 and then calls Host.Start(). Every restart goes through it, both the base setup and the in-test restarts. That beats seeding once in the constructor, because a mid-test restart would otherwise keep drawing from an advanced sequence. Adding a Random alias keeps it from clashing with System.Random, since System is imported. Tests should confirm that repeated runs observe the same outcomes after each restart.